The gross-pay cut-off for payroll cost types (99) is written as a bare number in many places, including both breakdown methods of IBusinessPayrollReport. We want a single named definition of that boundary so every gross filter agrees and reads clearly, with no change in behaviour.

Right now GetGrossCostBreakdown and GetFullCostBreakdown keep costs whose CostTypeId is at most 99. The same literal appears in gross-pay totals, worked hours, the non-gross filter, cost-centre code lookups and the payslip view model's ToBasicCost. Nothing ties these copies together, so a reader has to trust they mean the same thing, and changing one and missing another would split gross and non-gross inconsistently. PayslipItemTypes already names type-id boundaries such as AllowanceFirst and is compared against these ids, so the cut-off belongs there as a named member cast to int. That is better than a separate constant beside the enum. I replace every gross comparison at once and keep each operator exactly as it is: less-than-or-equal for gross and greater-than for non-gross.

The member must equal 99 so type 99 stays gross and 100 does not. The comments that mention 99 stay true. The other numbers, 91 for super, 141 to 156 for allowances, and 999, are separate boundaries, and I leave them alone here. A test should check that a cost of type 99 appears in the gross breakdown and type 100 does not. It should also check that GetFullCostBreakdown still splits CostExGst in proportion, as in the 600 and 400 into 900 and 600 example.